When a block that does not belong to any standard catalogue is opened in the block edit form, its category list holds only kinds that share its catalogue and level, so the user cannot reclassify it as a proper kind. Such a block should be offered every known kind, and choosing one should actually change its kind, so that untyped blocks can be brought into a standard.

Right now the category combo fills by keeping only those entries of CodeRegistry.Components whose MinIndex and MaxIndex match the current component's. On apply, the form resolves the chosen text with FindComponentKind against the catalogue cast from component.MinIndex. For a block whose original kind is non-PD, both steps stay locked inside that one range, so no standard kind can be picked. I'll make the filter pass everything when CodeRegistry.IsNonPdComponent(this.originalKind) is true. I key this on originalKind rather than the current component so that a block that has already been reclassified in the same session keeps the full list. On apply, the lookup in the current catalogue still runs first. If it returns -1 and the block started as non-PD, I'll walk catalogues from 0 up to GetCatalogCount() and stop at the first hit.

The first-match search assumes that kind notes are unique across catalogues. If they aren't, the current catalogue wins and otherwise the lowest one does, which is worth checking. IsNonPdComponent and GetCatalogCount may not exist on CodeRegistry yet and would need adding. Tests should cover three things. A non-PD block sees kinds from every catalogue. Choosing a kind from another catalogue sets block.Kind to that kind. A standard block's list and lookup behave as before.